When a test answers a port-error dialog with Retry after plugging the device in, a retry loop that never ends is quietly rescued. The helper clears the port variable after a few seconds, a second box appears and gets Cancel. This hides real loop bugs, such as the printer loop never leaving Retry. I want a hung action to make the test fail with a clear timeout. I also want tests for cancelling and retrying print and for retrying GPS enable.

Today RetryWhenPlugged clears the variable, answers the first box with Retry and plugs the device in as the variable. Later boxes get Cancel. It also returns a Timer that clears the variable again after watchdogMs. That watchdog is the problem. A loop that keeps retrying sees the device vanish, shows a second box, gets Cancel and carries on, so the test can still reach its assertions. The timer also fires on its own schedule, even in a test that is merely slow and still needs the port. In the print code, probably nothing sets result to OK after the printer opens, so the loop spins. And Cancel still falls through into printing. The GPS loop does not reset result on each pass either. Those need fixing, with the report-start text written only once.

So RetryWhenPlugged becomes plain setup that returns nothing, and callers stop wrapping it in using. Instead I bound the risky call itself. It runs on the current thread, because the dialogs and the form belong to it. A timer aborts that thread if the call is still running after ms. The abort is caught, ResetAbort is called, and a TimeoutException is thrown. A lock and a done flag keep the timer from aborting once the action has returned. Thread.Abort probably needs the .NET Framework, which I should check. Tests should pin down one message, a single report ending in the blank lines, and an unchecked-then-checked GPS box that actually listens.